The XML doc comments on the report-template DTO records still carry internal planning references. These include section numbers from the CLAUDE.md notes, a "Phase 3" label, and the date 2026-07-02, plus remarks about which matcher replaced which. Such references mean nothing to someone reading the API contracts and will go stale. The comments should describe only what each record means, and the record shapes should not change.

Several summaries in this file point outward instead of explaining the type. BindPartTemplateRequest cites "CLAUDE.md §1.3". SaltSprayActiveResponse is tagged "(Phase 3)". PartTemplateBindingSummary names "the 2026-07-02 part-side binding model". TemplateRecommendation is the worst case: it cites §3.3 twice and says the 2026-07-02 basis "replaces the §3.2 template-as-anchor matcher". That is history about how the design evolved, not documentation of what the record is. A reader of the generated API docs has no access to those sections, and the dates and phases only age badly.

My fix is to strip the references and keep the substance of each comment. The binding request still says the Part is the binding unit and that IsDefault sets the fallback form. The salt-spray response still explains the global singleton and that a null TemplateId means none. The binding summary still names the part-side model. The recommendation still says it works on the Part/instance-condition basis, and that Reason exists for auditability while the tech decides.

I am not deleting the comments outright, because they carry real semantics such as the fallback rule and the null meaning. Rewording is better than removal. The paramref tags must still match the parameter names. This is a comment-only edit with no behaviour change, so no test is needed beyond the build passing. Other files may carry the same kind of references and are worth a look, but that is outside this edit.